The tutorial test ends as soon as the second tutorial battle (Map_00_01) starts and checks nothing inside it. In that battle, once the hero is placed, the wizard should raise the Start Wave button above his overlay, and a tap on it should send the first wave. That step is not covered today, so it could break without anyone noticing. The test should walk through it and confirm that the wave actually begins.

Today the tutorial test confirms that Map_00_01 starts on the server side, that TutorialStep is 1 and that WinFlag_00_00_Easy is set. Then it stops. The second battle, where the wizard talks the player through placing a hero and sending a wave, is never driven. The least proven part of that flow is the Start Wave button. The wizard's overlay covers the screen, so the button has to be lifted above it and still take taps. If it doesn't, the player is stuck.

I plan to continue the test in the same style as the first battle. I'll advance the dialogue with Next twice, then tap m_debugContainer/RangedSpot and pick CharacterSelectMenu/Entry0000 twice, which probably means selecting the hero and then confirming. Next I'll wait for the button to show up under TutorialWindow, tap it, and wait for m_waveCnt to read "1 / 2". The counter is better evidence than the button's visibility, because it shows the tap passed through the overlay and a wave was really sent. I'm using path-style Tap throughout, the same way WorldMapTests is to tap ModalDialog/m_button1.